Hovering a whiteboard such as Tafel1 should show the mouse tooltip, but the chairs' click handlers hide the shared tooltip whenever the hit object is not a chair. Any object that shows the tooltip should keep it until that object itself gives it up.

The tooltip manager is a singleton that moves one world-space tooltip to an anchor in Show and deactivates it in Hide. It does not remember who showed it. Each ChairClickHandler listens to every object hit. On a hit whose tag is not "Chair", it calls DisplayMouseTooltip(false). So every chair in the scene hides the tooltip when, for example, a board has just shown it. I can't fix this by adding a tag check for boards, because that list would grow with every hoverable type. The real question a chair has to ask is whether the tooltip is currently shown at its own anchor.

So the manager will keep the anchor it last showed at, and answer that question only while the tooltip is active. That way a stale anchor left after Hide does not count. The chair then hides the tooltip on a hit on any other object only when it owns it, and leaves the showing to the other object's own handler. A test should hover Tafel1 and check that the MouseTooltip still appears afterwards.